The expert Q&A tests on the prevention screen assume that every tab page (All, Experts, Mine) shows up in the screen dump at once. They work out which question belongs to which tab by cutting the dump at each panel's name. Only the selected tab's content should count as visible. The tests should check each tab by switching to it, as a user would, so they stay honest about what is actually on screen.

Right now, after tapping ExpertsAnswer/Btn, the test takes a single app.Show() and slices it with IndexOf on "ExpertsAnswerAll", "ExpertsAnswerExperts" and "ExpertsAnswerMine". This only works if all three panels sit in the dump together and in that order. Once inactive tabs stop appearing, IndexOf returns -1 and Substring throws instead of failing the assertion cleanly. The slicing also hides the real question, which is whether the user sees the text on the tab they are on. The same pattern of slicing between fragment names in the social video test has already been replaced by tapping Tabs/HuaiyunBtn, so this gets the same treatment.

I'll assert against the whole dump and drive the tabs. The default tab shows "孕早期总是犯困正常吗". After tapping Tabs/Experts, that text must be gone from the entire screen and "唐筛高风险需要做羊穿吗" must be present. Checking DoesNotContain across the whole screen is stricter than the old per-panel check, because it also catches a hidden panel leaking into the dump. After submitting "孕32周腿抽筋", the ask panel must be gone and the question visible on the current tab. Then I tap Tabs/Mine and check that the question is there. The later tap on ExpertsAnswerMine/List/Viewport/Content/ExpertsAnswerCell now relies on the Mine tab being active, which the new tab tap provides.